When several temporary messages are on screen at once, they overlap or sit in inconsistent places. They should be stacked one under the other from the top of the screen, centred horizontally, in slot order, so each message stays readable. When a message closes, the others should close up without leaving gaps.

Up to ten message forms can be active at once in the pfMem slots, indexed 0 to 9. Nothing arranges them as a group, so each one lands wherever it was placed on its own. I want one private static routine that walks the slots in order and skips empty ones. For each active form it sets Left to half of the difference between CScreen.ECS900ScreenWidth(0) and the form's width, and sets Top to a running row counter times the form's height. Placing each form by its slot index would be simpler, but it would leave holes whenever a lower slot is freed. Counting only the non-null slots closes those holes.

The layout assumes the messages have equal heights, because it multiplies the row count by the current form's height rather than adding up the real heights. It also centres on screen 0 only. The routine probably needs calling wherever a slot is filled or cleared, and those callers still need a look. A test should show three messages, check that they stack with matching Top values and are centred, then free the middle slot and check that the last message moves up.